The remote-support supporter-ID lookup returns the supporter code for any session ID a caller passes in, even a session that belongs to another user. A logged-in vet should only be able to read the supporter code for sessions of their own host user.

Right now the lookup selects ISL_USR_CODE from ISL_LOG filtered only by INT_ID=@userID. Whoever asks for a session number gets that session's code back, whoever owns it. The row does carry USER_ID, so I can tie the lookup to the caller. I'll map the authenticated name, User.Identity.Name, through _host_users (acuserid to anuserid) in a subquery. That keeps everything in the same parameterised query and transaction, with no extra round trip. It also keeps the existing failure path: when nothing matches, supporterID is null, GetType throws, and the catch block reports an error.

One edge case is a caller who has no _host_users row. The subquery then yields null, the equality never holds, and the request fails rather than leaking data. I should probably check whether other endpoints already resolve the host user some other way. The test should seed one row owned by the test host user and one owned by someone else. It should assert that the caller's own session returns its code, the foreign session reports success false, and a missing session still fails.